The Swagger model classes that the workflow client uses for portal users, job queries and their results, job statistics, locations and users are empty shells. Callers read and set values such as a user's name and groups, a query's filter, sort fields and paging, a result's rows and next start, a statistics total, and a location's geometry. None of these exist, so that code cannot build or carry data. Job template descriptions, sort fields, result field definitions and groups are also needed. Each model should hold the values the program uses and pass them to and from the server.

Today the model file declares classes such as EsriWorkflowModelsPortalUserDescription, EsriWorkflowModelsRestJobQuery, EsriWorkflowModelsRestJobQueryResult, EsriWorkflowModelsRestJobStatistics, EsriWorkflowModelsRestJobStatisticsQuery, EsriWorkflowModelsRestLocation and EsriWorkflowModelsRestUser with no members. The calling code expects properties and constructors on them, and it also refers to job template descriptions, sort fields, query result field definitions and groups, which do not exist at all. Until these models have members, the client cannot compile against them, and nothing can be sent to the server or read back from it.

My plan is to give each class only the members the program actually uses. I will not try to reproduce the full server schema. Users and portal user descriptions get name, email and thumbnail strings. The portal description also gets IsAssignable, and the REST user gets Groups and Privileges as string lists. The query result carries Q, a list of field definitions (each only a Name), rows as List<List<object>>, and the Start, Num and NextStart integers. Statistics need only a long Total. Groups get Id, Name, IsAssignable and Thumbnail. Job template descriptions get the id, name, description, category and diagram name strings, plus a state. A fuller generated model would carry much more, but members nothing reads are only noise that someone has to keep in step with the server.

Constructors come from the call sites. EsriWorkflowModelsRestJobQuery is built with ten positional arguments. Only q, search, fields, sortFields, start and num carry meaning. The other four positions, arg4, arg6, arg7 and arg10, are accepted so that the call sites keep working, but they are dropped and never stored or sent. Before I settle the summary comment I need to count the positions once more, so that it names exactly the dropped ones. EsriWorkflowModelsRestJobStatisticsQuery takes q and search. EsriWorkflowModelsRestSortField takes a field name and a nullable sort order.

The enumerated values are the geometry type on a location (Multipoint, Polyline, Polygon), the template state (Draft, Active, Retired) and the sort order (Asc, Desc). I will nest each enum inside its model and put Newtonsoft's StringEnumConverter on it, so the wire value is the name and not an integer. I will make them nullable, so that a field the server leaves out stays null instead of becoming the first member. One thing still needs a look: whether the server expects these names in exactly this casing, since the converter writes the member name as declared. The client-facing Models namespace has its own JobTemplateState and SortOrder enums, and that SortOrder also has None. The mapping between the two layers probably has to treat None as a null sort order. That mapping code still needs checking.

The alternative is to use the client-facing Models enums directly in these DTOs. That would tie the wire format to the public surface, so I keep the Swagger layer separate. Other files change alongside this one: the public Models enums are being declared, and MessageType is becoming public. Probably the public surface now exposes them, so any mapping in the client must line up with these nested enums.

A test should serialise a JobQuery built through the ten-argument constructor and check three things: the four unnamed values do not appear, the six named ones do, and sort fields carry "Asc" or "Desc" as strings. It should also deserialise a sample query result and a location, and check that an absent geometry type or state comes back as null. Finally, it should round-trip a user's Groups and Privileges lists.